When hovering over the luminance histogram, the value read out doesn't match the bar under the cursor. The pixel offset is used as a bin index directly, so the lookup is right only when the plot is exactly one pixel per bin. It should follow the bar under the mouse at any control width.

Right now LuminanceAt subtracts PAD from the mouse x and uses that pixel offset as the index into LumLog10BinsImport, clamped to between zero and Length - 1. It then raises 10 to the stored log10 value. That only works when the drawable width between the paddings equals the number of bins. If the histogram is drawn stretched over ViewWidth minus both PADs, then on a wide control most of the right side clamps to the last bin. On a narrow control only the lower bins can be reached. I'll map the offset proportionally: multiply by BinCount and divide by ViewWidth - 2 * PAD as a float, so the division isn't integer division. The existing clamp stays, and the truncating cast to int still picks the bin.

Clamping already covers edge cases: the cursor inside the left pad, and the far right edge, where the bin equals BinCount. I should check that the drawing code really spreads BinCount bins across ViewWidth - 2 * PAD. I should also check that BinCount matches LumLog10BinsImport.Length, and that the width can't be zero or less. A zero width would make the fraction infinite, or NaN at x = PAD. A test should hover at the left edge, the middle and the right edge on a control width different from BinCount, and expect the first, middle and last bins.